When a CD ripper plugin delivers tracks in CD-rip mode while the download page's grid is still empty, no rows show up. The user should get one row per downloaded track in that case, so the ripped disc's metadata is not silently lost.

In AddPluginTracks, cdRipMode calls PluginService.AddPluginTracksFromCdRipper and passes Tags.Count as the number of rows to produce. The doc comment says this means one row per track of the disc, with the grid standing in for the disc. That only holds when the grid already has rows. When it is empty the count is zero, so AddPluginTracksFromCdRipper probably creates no rows, even though tracks holds every track that was downloaded.

I'll pass Math.Max(Tags.Count, tracks.Count) instead. A grid with at least as many rows as downloaded tracks keeps its row count as before, and an empty grid falls back to the number of downloaded tracks. I'm not sending empty grids to AddPluginTracksToEmptyGrid, because that path probably ignores the CD-rip row layout and PluginMergeMode handling. If the download returns more tracks than the grid has rows, the row count also grows. I still need to check that AddPluginTracksFromCdRipper handles having more target rows than Tags currently holds. I'll update the doc comment to match. A test should pin three cases: an empty grid with N tracks gives N rows, a populated grid keeps its rows, and an empty track list leaves everything unchanged.